Fetching an ODBC result set loses or corrupts data. A row the driver returns with a warning, such as one holding a truncated value, is dropped without notice, so a query over a column with an over-long value returns fewer rows than it should. Column sizes are read with the wrong width, which can go wrong on 64-bit builds. When a fetch fails partway, the unmanaged column buffers are not freed. Every fetched row should appear in the result, truncated values should hold only the data the driver actually delivered, and buffers should be released however the fetch ends.

The fetch loop in Fetch calls SQLFetch and treats the return codes differently. On SUCCESS it builds a new row, copies every column into it with CopyOut, and adds it. On SUCCESS_WITH_INFO it reads the diagnostics with GetErrors, sets r to SUCCESS, and goes on to the next fetch without adding anything. So a row that only came with a warning disappears from the result. The commonest warning is string or binary truncation, which means any value longer than its bound buffer quietly costs the caller the whole row. I want such rows handled like any others: collect the diagnostics, treat the code as SUCCESS, and then go through the same copy-and-add path. That path also counts against _maxRows, so warning rows count toward the limit as they should.

Once truncated rows are kept, the byte copy in CopyOut becomes a hazard. The Conversion.Bytes case allocates len bytes and copies len bytes from _hMem, and its comment assumes the indicator holds the number of bytes returned. ODBC actually puts the value's full length in the indicator, not the truncated length. For a truncated value that is more than the buffer holds, so the copy would read past the end of the unmanaged buffer. I cap the array at Math.Min(len, _columnSize + 1) and copy exactly that many bytes. This assumes the bound buffer is _columnSize + 1 bytes, which I expect from how Bind allocates it, but I still need to check that against Bind. The comment needs rewriting to say what the indicator really means.

The SQLDescribeColW import declares ColumnSize as uint, but the ODBC type is SQLULEN, which is pointer-sized. On a 64-bit process the driver writes eight bytes into a four-byte out slot. I change the declaration and the local in the describe loop to UIntPtr. ColDesc still takes a uint, so I narrow at the call with (uint)ColumnSize.ToUInt64(). Changing the import is the real fix. Widening ColDesc would spread further than this problem needs. How very large reported sizes behave after that cast still needs a look.

Disposal matters too. The colDescs are disposed only after the loop finishes and CheckHR passes. If Bind, CheckHR, or CopyOut throws, the unmanaged buffers leak. I wrap the binding, the fetch loop, and the final CheckHR in try, and move the Dispose loop into finally. The final CheckHR should still raise an ERROR from SQLFetch, while NO_DATA passes as before. The doc comment on Fetch says buffers are released only after a normal end, so it has to change. On the caller side, the SQL-statement path disposes its cursor after Fetch in a plain sequence, so a throwing Fetch would skip that as well. That caller needs a try/finally around Dispose, and probably the same connection lock the discover handlers take, since they share one connection.

For edge cases: a row with several warnings is still added once. A NULL value's indicator is negative, and that should still go through the existing null handling before the byte path, which I should confirm. With _maxRows at zero or below, every row is still fetched.

A test should create a narrow VARCHAR column, insert one value that fits and one that is too long, and select it back. It should assert that both rows come back and that the long one holds only its leading characters. Then it should drop the table in a finally so a failure doesn't leave it behind.